The route management tests show the screen in a real window and never close it, so windows pile up from test to test. A dialog opened from the screen then places itself over whichever visible window was opened first, often a stale one from an earlier test. Each test should clean up its own window, and dialogs should sit over the most recent host.

Right now the static Shown helper builds a Form, adds the view, calls Show and drops the reference. Nothing ever disposes it, so every test that uses Shown leaves a visible form in Application.OpenForms. The dialog's OnLoad falls back, when Owner is null, to the first visible open form other than itself. With leaked forms around, that is the oldest window, not the one the current test just opened. So position assertions depend on test order. I'll make the dialog take the last visible form instead, which matches "most recently shown". I'll also make the tests stop leaking.

A using block inside Shown won't work, because the form has to stay shown while the test body runs after the helper returns. Instead I'll make Shown an instance method, keep the form in a field, and have the class implement IDisposable so the form is disposed after each test. The [Collection] attribute suggests xUnit, which probably creates one instance per test. One edge case is a test that calls Shown twice: only the last form is kept and disposed, so that needs a look. Tests should pin down that a dialog opened from the screen lands over this test's form, and that no forms are left open once a test ends.